When a heat pump from the master catalogue is taken into a project, only its performance curves (heating and cooling) come along. For an R744 (CO2) heat pump the refrigerant cycle data stored in Tab_WP_R744 stays behind. The project copy therefore has no active cycle and no high-pressure limit, and the R744 calculation cannot run on it. Removing a heat pump from a project also leaves its cycle rows in place. The project copy should carry the full R744 cycle data, the run should work on it, and deleting the heat pump should clean up those rows as well.

WPCtrl keeps a hard-coded list of child tables, KENNLINIEN, that pairs Tab_Kenndaten with Tab_Kenndaten_STAMM and Tab_Kenndaten_Kuehlung with Tab_Kenndaten_Kuehlung_STAMM. Two loops use it. The copy path creates the new Tab_WP row with ID_Projekt and ID_Stamm. It then walks the pairs, skips any pair where either table is missing (Vorhanden), reads the master rows WHERE ID_WP = idStamm ORDER BY ID and writes them under the new heat pump. The delete path walks the project side of each pair and removes rows whose ID_WP belongs to a Tab_WP row with the given Bezeichner and ID_Projekt. Tab_WP_R744 is in neither list, so the cycle data is never copied and never deleted.

The simplest fix is to add a third tuple for the R744 table. But the list of what belongs to a heat pump is already modelled elsewhere: Geraeteprofil.Waermepumpe describes its child tables in Kinder, each with a Projekttabelle and a Stammtabelle. If WPCtrl keeps its own copy of that list, the two will drift again the next time a child table is added. So I derive the array from the profile with a Select into (Projekttabelle, Stammtabelle) tuples. I rename it KINDTABELLEN, because it no longer holds only curves. I still need to confirm that the profile's children really include the R744 table with its master counterpart. I also need to confirm that System.Linq is available in this file.

The loops stay as they are. They assume every child table is keyed by ID_WP, both for the master select and for the project delete, so Tab_WP_R744 and its master table must use that column name. I need to check that. The Vorhanden guard still skips a pair when a database has not yet been migrated to include the R744 tables, so older databases keep working. Heat pumps without R744 data simply have no master rows, and the loop copies nothing for them. The row-copy helper probably rewrites ID_WP and drops the ID column generically. If it treats curve columns specially, the R744 columns would need a look, but I expect it to be column-agnostic. The class summary and the copy method's doc comment should mention the R744 cycle.

There is one ordering point. KINDTABELLEN is a static readonly field initialised from another type's static data. That works as long as Geraeteprofil.Waermepumpe does not itself depend on WPCtrl during its own initialisation. Probably it does not, but it is worth a glance.

The test should cover the whole path. It saves an R744 heat pump in the catalogue with Kreisprozess switched on and HochdruckMax at 120, creates a project, and adds the pump through the assistant's heat-pump page using Anlegen and Uebernehmen. It then asserts that WaermepumpeR744Ctrl.Laden on the copy's IdWp returns an active cycle and a high pressure of 120. Finally it asserts that WaermepumpeR744Lauf.Rechenbar accepts the copy together with its Energieanlage. That pins down both that the data travels and that the run actually uses it.